Every scene test reaches the Select page by repeating the same boot-and-skip-the-title commands, and the copies have drifted. Some wait 3.5 seconds instead of 4, and one leaves out the EventCover tap. Most never check that Select really loaded before going on. The "last loaded scene" lookup and the animator "plays this state" check are also copied from file to file. The tests should share one checked way to Select and one copy of each helper, so a change in the title flow is fixed in one place.

In this dance-page test class, ToP003 builds a TestGame and runs "wait 4", "tap EventCover", "tap Skip", "wait 4" before tapping 1002_Root. It reads the scene name by indexing EngineHost.LoadedScenes at Count - 1. It also keeps a private Plays(animator, state) that checks layer 0 of the current or next animator state. SelectTests, the P001/P002/back-navigation classes, the Photo test and the replay tests each carry their own copy of these pieces, and the copies already differ in timing and in whether EventCover is tapped. I am moving them onto TestGame as an instance ToSelect() that asserts "Select", a static Current, and a static Plays(animator, layer, state). I considered keeping small per-file helpers and making them agree, but that just brings the drift back. SelectTests needs other layers (layer 2 for "talk"), so the shared Plays takes the layer, and here I pass 0 to keep the current behaviour.

In this file, ToP003 becomes new TestGame().ToSelect() followed by the princess, brow and dress steps. The P003 assertion uses TestGame.Current, and the slot loop calls TestGame.Plays(princess, 0, ...). The other files switch over the same way, and the route-table class handles "Select" as a special case because its first step is gone. The tests themselves pin the result: ToSelect fails early if the boot does not land on Select, and every existing scene and animator assertion should still pass with the shared helpers. A suite that stays green shows nothing depended on the old uneven timings.